When choosing a timeline length in the level editor, the user can't see what the resulting frames would look like until after committing. A preview of the frames should appear while the timeline length menu is open and disappear once a length is picked.

Right now the level editor builds a row of frame toggles, each carrying LevelEditorUICurrentFrameToggle. Opening the timeline length menu after picking music, for example "Drift (3/4 @ 100 BPM)", shows nothing about how the chosen length maps onto frames. I'll add a separate "Preview Frames" element under the editor menu with its own Canvas, disabled by default, plus a component that enables it only while the timeline length menu is open. Its frame toggles reuse LevelEditorUICurrentFrameToggle with an isPreviewTimeline flag. That way the existing frame logic is reused, and the real frame strip is left as it is. The new component and the handling of that flag still need writing and checking.

The test should pin down the visibility contract in the existing music-selection flow. It finds the single Canvas under LevelEditorUI that has ShowIfTimelineLengthMenuOpen. It asserts the canvas is enabled while the length menu is open and disabled after clicking 6. The existing checks on the music index and a timeline length of 6 stay as they are.